The results screen no longer builds against the reworked sprite classes. The sprite and text types now name their alignment point, text colour and colour fade differently, and other screens such as the arrow selector and the notification messages already use the new names. The results screen should compile again and look exactly as before. The rank line, online rank text and status text stay centred. The status text shows orange-red, and a submitted rank turns yellow-green. The rating stars still fade between highlighted and base colours as the pointer moves across them.

The results screen sets alignment through a member called Anchor on TextSprite instances. It sets this on the local rank text, on _onlineRankText and on _statusText, always to Anchor.Centre. It sets text colour with SetDefaultColour and animates the stars with TransitionColour. The reworked Sprite keeps its alignment in a field called Origin, which is still typed as the Anchor enum. The arrow selector has already moved from Label.Anchor to Label.Origin and from Type to Field. So the old member names on this screen no longer match the sprite API, and the file fails to build for that reason alone.

The smallest faithful fix is to follow the renames and change nothing else. Every alignment assignment becomes Origin = Anchor.Centre. The enum value stays the same, so the centring behaviour should carry over directly. SetDefaultColour on _statusText and _onlineRankText becomes SetTextColour, and TransitionColour on the stars becomes FadeColour. I could add adapter members under the old names on the sprite types to spare the call sites. But the other screens are being moved to the new names, and keeping two names for one property invites drift. So I update the calls here instead.

What needs care is that the renamed colour methods keep the old meaning. I need to confirm that SetTextColour colours the text itself, as SetDefaultColour did, and not a background or tint that transformations later overwrite. I also need to confirm that FadeColour takes the same arguments in the same order: target colour, the 100 ms duration, the false flag and EasingType.None. If either differs, the status text could lose its orange-red, or the stars could stop easing back. The star loop also casts _stars[i].Parent to Color when it is not null and falls back to new Color(35, 162, 255). That logic stays exactly as it is. I only change the method name around it, and I should check that the cast still makes sense on the new base type. Other screens that still call the old names will need the same treatment, probably as part of the same sweep.

A test should open the results screen with and without a local rank. It should check that the rank text is centred at its x and _offsetY position, with the gold colour and size 22 when ranked, and size 18 and the dark colour otherwise. It should check that the status text is centred, centred at width / 2 on 355, and orange-red. After a successful online submission the rank text should turn yellow-green and pulse in scale. Hovering across the stars should fade those up to the tracked index to white within about 100 ms and return the rest to their base colour.